Every modal dialog this control opens (add sheet from PDF/image, scanner, folder, send by mail) is created, shown and then dropped without being disposed. Closing a form shown with ShowDialog only hides it, so each use leaves a form and its window resources waiting on the garbage collector. Each dialog should be released as soon as it closes. Also, toggling the Shared checkbox in the sheets grid saves the change twice. One edit should save once, and the checkbox must stay editable.

Right now the add-sheet paths call new AddSheetForm(type).ShowDialog(), new AddSheetScannerForm().ShowDialog() and new AddSheetFolderForm().ShowDialog(), and the mail path calls new SendMailForm(sheet).ShowDialog(). No reference is kept, so nothing ever calls Dispose. A form closed after ShowDialog is hidden, not disposed, so its handles and child controls stay alive until finalization. I'll wrap each dialog in a using block. That is shorter than a try/finally with an explicit Dispose, and it still disposes the form if ShowDialog or its handlers throw. None of these call sites read anything from the form after it closes, so disposing right away changes nothing they rely on. The same pattern belongs at the other modal call sites: settings, about, registration, trial dialogs, requests, move-sheets, credit error and the sheet request info form. Where a caller checks DialogResult or hooks Load, that work has to stay inside the using block.

In the grid setup, ReadOnly = false on the Shared template cell is needed, or the checkbox does nothing. But that same code also attaches gridSheets_EditLeft to the cell's EditLeft, and the existing comment says InitializeComponent already attaches it. The template keeps both subscriptions, so UpdateSheet runs twice per edit. I'll remove the second subscription and keep the ReadOnly line.

A test should toggle Shared once and check that exactly one update happens. It should also check that the checkbox still saves a share change. For the dialogs, a check that the form is disposed once ShowDialog returns would pin down the disposal.